The voice translation view's code is harder to read and maintain than it needs to be. Its constructor passes a placeholder null service provider into the method that builds the control tree, which is confusing and invites misuse. The item templates carry redundant casts. The level meter's gradient colours are written as long decimal numbers that nobody can read as colours. The matching view-model and option records also spell out full namespaces for core model types. I want this tidied up so the code reads clearly, with no change to layout, bindings, colours or behaviour.

The view builds its whole control tree in code through a static `Populate` method, and the constructor calls it as `Populate(null!, this)`. The first parameter is an `IServiceProvider`, and the constructor satisfies it with a null-forgiving null. If anything inside `Populate` actually used that provider, the view would already fail at runtime. So it is probably dead. Before I drop the parameter I will confirm that the method body never reads `serviceProvider` and that nothing else calls `Populate`. Once that is confirmed, removing the parameter also removes a misleading `null!` that hints at a dependency the view does not have.

The combo boxes for mode, microphone, output, VAD threshold, pre-roll, hangover, output language and monitor output each set `ItemTemplate` to a `FuncDataTemplate<T>` whose lambda wraps the helper call in `(Control)`. The template's factory only needs the lambda to return something convertible to `Control`. The helpers, such as `CreateAudioDeviceText` and `CreateVadDurationOptionText`, probably return a `TextBlock` or another `Control` subclass, so the cast adds nothing. I still need to check that each helper's declared return type derives from `Control`. If one returned an interface or `object`, removing the cast would stop the code compiling. Either way, the compiler gives a clear answer and no template changes at runtime.

The meter brush builds a horizontal gradient with stops at 0, 0.65, 0.8, 0.9 and 1, using `Color.FromUInt32` with decimal literals such as 4281257024. I will rewrite these as ARGB hex. 4281257024 is 0xFF2ECC40, 4294958080 is 0xFFFFDC00, 4294935835 is 0xFFFF851B, and 4294918454 is 0xFFFF4136. Each value is fully opaque, and in hex the colours read as green through the first 65%, then yellow, orange and red. I am keeping `FromUInt32` rather than switching to `Color.Parse` or named colours. That keeps the numeric values identical and avoids string parsing. The offsets stay exactly as they are, and I will double-check the conversions digit by digit, because a slipped nibble would quietly shift a colour.

The same tidy-up belongs in the view-model side. `VoiceModeOption` declares its `Value` as `RealTimeTranslator.Core.Models.VoiceSendMode`, so that file gets a `using RealTimeTranslator.Core.Models;` and the short name. In `VoiceTranslationViewModel`, the observable fields `_selectedMicrophone`, `_selectedOutput` and `_selectedMonitorOutput` are typed with the fully qualified `VoiceAudioDevice`. So are the `Microphones`, `Outputs` and `MonitorOutputs` collections and the `OnSelected...Changed` partial methods. These become the short name. That file already refers to `VoiceSendMode` unqualified, which suggests the namespace is already imported there. It is worth confirming that no other `VoiceAudioDevice` type in the UI namespaces would make the short name ambiguous.

The partial method signatures have to keep matching what the source generator emits for those observable fields. Since the type is the same and only the spelling changes, they should still line up. The build will confirm this.

Nothing here should change behaviour, so the check is mostly that the build passes and the view looks the same. A useful regression test would build the view and assert the meter brush's gradient stops, pinning both offsets and ARGB values. It would also assert that each combo box produces its templated text for a sample item. That would catch a wrong colour conversion or a broken template in any later cleanup.